Rolling back this migration breaks or does harm. Its Down step drops a set of tables, such as Tarif, the Sap payment tables, SingleUsedTokens, DictSupplier, DictStation and SA_GolonganListrik, that this migration should not be tearing down. Reverting it should remove only the tables the migration itself owns, so a rollback completes cleanly and leaves those other tables and their data in place.

Today Down() in this migration calls DropTable for a long list. Besides the tables I expect it to own, the list includes Tarif, SupplierMILogs, SupplierKeywords, SingleUsedTokens, SapPayloads, SapPaymentMethods, SapPaymentMethodGroups, DictTaxCode, DictSupplier, Home_Power_Location, DictHomePowerType, DictStation and SA_GolonganListrik. My working assumption is that Up() does not create these tables, or that they belong elsewhere in the schema history. I still need to check that in Up() and in the neighbouring migrations. If that holds, a rollback either fails with a missing-table error or, worse, drops live tables and their data that another migration or the existing database manages. The fix is to take those DropTable calls out and leave Down() as the mirror of what Up() actually creates. I don't want to create the tables in Up() just so the drops line up, because that would claim ownership of schema this migration shouldn't touch.

The drops that remain, such as Home_Power_Assignment, DictCurency, Employee and DocumentNumber, keep their current order. Down() does not drop foreign keys or indexes before these tables. I need to confirm no remaining drop depends on the excluded tables. The test I want runs the database back past this migration, confirms the rollback succeeds, and checks that the excluded tables still exist with their rows intact.